The level select panel reads each slot's unlock state from the wrong save entry. Slot i looks up "lv_lock_" + i, but it is level i + 1. Unlocks therefore appear one slot off. Each slot should reflect its own level's saved progress so that players can pick the levels they have actually reached.

Ui_LevelPanel treats each child as a level slot in order. In both Start and the later refresh loop, it reads SaveLoad_Manager.GetFloat("lv_lock_" + i, 0) for child index i. Levels are named from 1 upward (lv_1 and so on), while the child index starts at 0. So slot i reads the key of the level before it, and the keys are misaligned by one. The fix is to read "lv_lock_" + (i + 1) in both places and update the summary comment to say that child i is level i + 1. I could instead rename the saved keys to start at 0, but that would touch whatever writes them and would break existing saves. Shifting the read here keeps the change local.

Slot 0 stays forced open, and its raycastTarget is still left alone. The offset changes which key every slot consults, slot 0 included. The two loops have to stay in step, or the first display and the refresh will disagree. A test should save an unlock for level 2, open the panel, and check that the second slot shows as unlocked while the third stays locked.